Two edits in the profile editor do not mark the profile as changed. One is marking a page as the thermal page. The other is disabling a mode. Because of this, the editor does not see unsaved work after these edits, and the user can close or switch profiles and lose them. Both edits should set the editor's changed state, the same way other edits do.

The mode control's enable setter updates the checkbox, repositions the pages and invalidates, but it never raises Changed. The thermal-page handler redraws the affected pages and stops there, also without raising Changed. The editor relies on that event for its Changed flag, so both edits go unnoticed. For the thermal case I call OnChanged after the redraw, like the other page edits do. For enabling and disabling, I raise Changed directly rather than going through OnChanged. The reason is that OnChanged probably also recomputes thermal-page state, and a static mode has no thermal page, so that work could fail or be wasted. I'll check this and leave a comment explaining the choice.

In the tests, the thermal test should reset editor.Changed after the page is added. That way it proves the set-thermal action raises the flag itself, not the earlier add. The disabled-mode test should first assert that Changed starts out false, then assert it is true after IsEnabled is set to false.